When a player taps to finish a building upgrade instantly, the pay confirmation popup shows a tooth price. If the player waits before accepting, the amount charged can differ from the amount shown. The charge should always match the price displayed in the popup.

The existing test for finishing the Sala4 weights construction with teeth opens the PopUpAvisoPagar popup and taps Aceptar immediately. It then checks that Mensaje3 shows "12", that the room is no longer "EnObras", and that the tooth balance from MonedaManager drops by exactly 12. Because the tap comes right away, the test cannot tell a price fixed when the popup opens from one recomputed at accept time. The recomputed price would change as remaining build time shrinks, so the player could be charged something other than what they saw.

I want the accept path to charge the price the popup displayed, not a fresh calculation from the remaining time. The test should pin this down by adding "wait 1200" between showing the popup and tapping Aceptar, and keeping the exact 12-tooth deduction assertion. The accept handler and the popup's price logic, in other files, still need checking so that the price is captured once.